The FlexibleFormz display code is hard to read. Locals carry vague or misleading names: a flag read from the request items is just called "variable", and a procedure name is called "autoExecuteOnLoadSp" even though it serves any control type. A comment says "aptcha". Other files in the form have the same problem. I want clearer names and fixed comments, with the form behaving exactly as before.

This is a naming pass across the FlexibleFormz partial class, and it should not change behaviour. In the ReCaptcha-invalid getter, the value read from HttpContext.Current.Items under the content-item key is called "variable". I'll call it storedFlag. The null-means-false check and the cast to bool stay as they are. In the method that runs the first stored procedure for a given control type, "autoExecuteOnLoadSp" is misleading because the type is a parameter. storedProcedureName is accurate. The "aptcha" comment becomes "captcha".

That method also calls ToString() on the selected StoredProcedure. It is probably already a string, so I'd drop the call, but I need to check its type first. There is one difference. If an entry's StoredProcedure is null, ToString() currently throws there. Without it, the null goes on to ExecuteStoredProcedure, and I should look at how that method handles null. First() still throws when no entry of that type exists, and later entries of the same type are still ignored. The sibling files get the same kind of renames, such as cacheManager, redisCacheProvider and placeholders. Existing tests for the ReCaptcha flag default and for stored-procedure dispatch by type should pass unchanged.